Two animal spirit bonuses do nothing in a run. The eagle's top speed bonus leaves the blade at about 22.9 m/s, and the boar's extra max HP is missing when damage is taken. Separately, on a device with a decimal-comma locale such as German, the garage description for an animal reads its numbers wrongly, and so do in-game increments. Both bonuses should apply, and animal values should read the same in every locale.

The player controller sets up each spirit when the run starts. For the eagle it multiplies stats.topSpeed and stats.steering by 1.05 times rechargeRate, and for the boar it multiplies stats.hitPoints by 1.15 times rechargeRate. Then it returns. Nothing re-applies the equipped items after these changes, so whatever reads those stats probably still holds the old values. That matches what the task describes: the eagle tops out near 22.9 m/s and the boar loses HP as if it had no bonus. Calling RefreshEquippedItems just before each of those returns fixes this locally. I prefer that to reordering the whole setup. I still need to look at what RefreshEquippedItems recomputes, to be sure it does not undo the multipliers.

The locale bug comes from every float.Parse of shortItemDescription and shortItemDescription2. Those strings are authored with a dot, but they are parsed with the current culture, both in the garage description and in the bear, eagle, dragon, bull and deer increments. Passing CultureInfo.InvariantCulture fixes the reading. Display formatting should still follow the user's locale.

In the tests I want three checks. The eagle should reach 24.5–25 m/s after a few seconds. The boar's HP after the crash becomes 0.885 instead of 0.839. The boar description under de-DE should show "2,08 seconds" and "24,00% HP". The test must restore CurrentCulture in a finally block so that a failure does not leak the German culture into other tests.